Several fields in the device settings screen have meaningless names. The two re-entry guards for the date-range presets, the remembered tab index, the device-info table, and the description strings for on/off, idle action, antipassback mode and master state are all affected. They are spread across the partial class's files. Anyone reading or fixing the tab-switch logic, the date presets or the combo-box descriptions has to work out what each field means before doing anything else. Please give them names that say what they hold, with no change in behaviour.

The device screen keeps its state in fields whose names tell a reader nothing. UbB158Bcpxg and wox159B9I8M are boolean guards. ShowDateRange sets the first and ShowDateRange_OP sets the second for the length of a preset fill, then clears them at the end. knA15EhjfXg holds the last selected tab. CurrentTab returns it, and the tab SelectionChanged handler compares it against tabUC.SelectedIndex and restores it. aYk15LRyjZo is the table whose row 0 supplies DeviceCode, the serial and TCP parameters, and machineno. A cluster of string fields backs the description lookups and the matching combo boxes. The doc comments already explain these fields, but they must repeat the opaque names, which makes them harder to follow than they should be.

I want each name to state its role. The guards become isFillingDateRange and isFillingDateRangeOP, matching the two methods that raise them. The tab field becomes intTabIndex and the table becomes dtDeviceInfo. The strings become strOn, strOff, strSleepDevice, strShutdownDevice, strNone, strOnlyOneDoor, strOnlyTwoDoors, strBoth, strConsole, strCardMaster and strCustom. I pick each name from how the field is used. For example, GetOnOffDesc returns strOn for "0" and strOff otherwise. The idle-action lookup returns strSleepDevice for "0" and strShutdownDevice otherwise. Both cboWiegandInput and cboWiegandOutput add strOff before strOn. I am only renaming, so no value, order or condition moves.

I could also tidy logic while I'm in here, or rename every remaining odd field in one sweep. I'd rather not. A pure rename is easy to review because the compiler checks every reference. A few fields stay as they are for this pass: Gl51I0Cocoq (the fourth antipassback mode), d7h15SYIBcf and the next three input-format strings, and a3J1IfJHMZh. I'll name them once their wording is pinned down, instead of guessing now.

These are fields of a partial class, so every file that touches them has to change together. That includes the combo-box population code, the device-info read that builds the connection settings, the save path and the SelectionChanged handler. The comments that cite the old names need the same renames, because otherwise they would point at fields that no longer exist. Something might still refer to a field by its string name, such as a binding path or reflection. That is probably not the case, but it needs a look, because the compiler won't catch it.

The rename does bring one thing into focus. LoadSelectedDateComboBox checks isFillingDateRangeOP, and so does LoadSelectedDateComboBoxOP. The non-OP loader is therefore guarded by the OP flag, not the one ShowDateRange raises. That needs a separate look. I'm not touching it here, so this change stays behaviour-neutral and the two kinds of change can be reviewed apart.

For verification, the build is the main check. Beyond that, a test should confirm the following. Each description lookup still maps its codes to the same strings, with unknown antipassback codes falling back to strNone. The antipassback mode and master-state combos still start with the same item, so index 0 means the same thing in both. Switching tabs with a failed save still restores the previous tab without a second prompt. Picking a preset still fills its date pair without the change handlers treating it as typed input.